The my-duels drawer check in the auto flow test still measures the slide against the shared SheetTween timing values, but the sheet now takes its slide duration from the drawer itself. The test should stay a real check: the drawer starts off screen, is still moving after one frame, and lands inside the drawer's own slide time plus one frame of slack. It must keep compiling and keep the same message wording about the shared duration.

Right now the test ticks the sheet with SheetTween.Step and compares the frame count against SheetTween.Seconds plus one Step. The drawer's timing is BottomDrawer.SlideSec, so that is the real bound the animation must meet. SheetTween is probably going away or no longer drives this sheet, which would leave the test tied to a name it doesn't need. I'll keep the tick size as a plain local constant of 1/60 s, one frame at 60 fps, rather than borrowing another type's step. That keeps the test's frame simulation separate from the duration it is checking. The bound becomes frames * step <= BottomDrawer.SlideSec + step. The message prints SlideSec in milliseconds next to the measured time.

What the check pins down does not change. With ReducedMotion off, the first tick must leave IsAnimating true and Offset above zero, which proves a slide actually ran instead of a snap. The loop is still capped at 60 frames so a slide that never ends can't hang the run. It must end with Offset exactly 0 and no longer animating. One edge case: if SlideSec is not a whole number of frames, the last partial frame counts as a full step, and the one-step slack covers that. The same test file also checks the weekly reward against Leagues.CycleSeconds. That needs to point at the league-week constant in LeagueProgress, so both references resolve together.